Opening a file that is not a valid note leaves the current document on screen, but its recognition and analysis status updates stop. Opening a valid note also shows it before its background analysis has covered the loaded ink. Both should behave correctly.

When a file is opened, the code builds a temporary document and moves the RecognitionChanged and analysis handlers off the shown Document onto it. It then starts background analysis and calls WaitForBackgroundAnalysis. Only after all that does it call Load on the stream. So if Load throws because the file is not a note, the handlers have already been moved and the visible document is left without its status wiring. The wait is also spent on an empty document, so the loaded content's analysis is not current when it becomes Document.

I am moving tempDocument.Load(filestream) to run right after the temporary document is created, before any handler changes. A failed load then leaves the shown document and its handlers untouched. The wait now covers the loaded ink. I could instead undo the handler moves on failure, but loading first is simpler and avoids that undo path. The stream is closed only at the end of the success path, so a failed load may leave it open. That needs a look. A test should open a non-note file and confirm the shown document still sends status updates. It should also open a real note and confirm its analysis is finished when it is displayed.